A newly started or restarted subscription leaves its perk dates (free emergency, plus advanced tech, plus gem) unset, so the daily perks don't count from the subscription start. They should count from the moment the subscription starts, the same moment its end date is measured from.

Right now StartSubscription builds a SubscriptionOffer with only key and id, sets the end date to DateTime1945.Now plus SubscriptionDays, and saves it. freeEmergencyDate, plusAdvancedTechDate and plusGemDate keep the DateTime default, the year-1 minimum. Perk days are then probably counted from that minimum rather than from the start. The shop rank offer now defaults its date to file time 0 so the server form can carry it. That suggests a year-1 date probably can't travel to the server either.

I'll read DateTime1945.Now once into a local. The three perk dates and the end date then come from the same instant and can't drift across a clock tick. A restart resets the perk dates to now, which matches the "starts (or restarts)" contract. The perk-claiming code still needs a look to confirm it treats a perk dated now as counting from that moment. A test should start a subscription and assert that all three perk dates equal the start instant and that the end date is that instant plus SubscriptionDays.